Cloning a shadow or watermark effect's settings drops the alpha of its color. The copy gets the same red, green and blue, but its transparency is lost. A duplicated effect should keep the original color's alpha so it looks the same as the source.

Right now `EffectSettingsShadow.Clone` and `EffectSettingsWatermark.Clone` call `MemberwiseClone` and then replace the color with a fresh `InteropColor`. That gives the clone its own instance rather than a shared reference. The trouble is that the constructor only takes `Red`, `Green` and `Blue`, so `Alpha` ends up with whatever the constructor defaults it to, not the source's value. A shadow with partial transparency comes out wrong, and so does a watermark `TransparentColor`. I'll keep the fresh-instance approach so the clone doesn't alias the original's color, and set `Alpha` from the source with an object initializer. `Alpha` is probably settable, but I should confirm that.

Other `Clone` overrides that rebuild an `InteropColor` the same way probably need the same fix, and I should look for them. Tests should clone both settings types with a non-default alpha and check that the clone's alpha matches. They should also check that the clone's color is a separate instance, so changing it leaves the original untouched.